When a cylindrical gear part is set up as a worm with the axial option "Achse=Wahr", the tooth slot sketch should lie in the worm's axial plane, not in the transverse plane used for ordinary gears. Today nothing checks this. It matters because a worm profile sketched in the wrong plane produces the wrong body.

The theory CylindricalGear_NewPart_RemovesPatternOfSlotsFromTheBlank covers an empty change set and an inner gear ("z=-20", "pz=300"). It checks the blank sketch, checks that the gear body has one sketch with 16 elements, and checks that the rib slot uses that sketch as its profile. It never asserts which plane the sketch is attached to. So a worm variant could be sketched in the transverse plane and the test would still pass. I'm adding a worm case with "pz=300" and "Achse=Wahr", expecting pitch 300 and isInner false.

For the plane check, I'll cast the sketch's Support to StandInReference and ask whether its Target is a StandInHybridShapePlane2Lines. That plane is built from two lines, which is probably how the axial plane gets built. The assertion should be true exactly when the changes contain "Achse". That keeps the existing non-worm cases pinned to some other support. The remaining assertions stay shared, so the worm still has to produce 16 sketch elements and a matching rib profile.